The camera orbit script is very hard to read. Its conditions are written as negated comparisons, such as "not greater than or equal to zero", and nearly every number and string is wrapped in a redundant cast or extra parentheses. A one-line zoom or orbit formula becomes a wall of brackets, so reviewing or adjusting camera behaviour is slow and easy to get wrong. I want the orbit, zoom, key-zoom and angle-clamp code to read plainly, with the same behaviour in every level and input mode. The other scripts written in this style need the same cleanup.

Each frame, LateUpdate in MouseOrbitPanV2 sets posicao to "frente" or "tras" from the sign of the transform's z. It applies the per-level wheel speed, clamps distance between distanceMin and distanceMax after scroll zoom, and builds a rotation and a position from x, y and distance. When there is a target and PanToggle.ActiveState is "0", the left mouse button orbits the camera. After that the "-" and "=" keys rescale distance. ClampAngle wraps the angle by one turn and then clamps it. The logic is fine. The problem is the way it is written: tests like !(z >= 0), string literals cast to string, ints cast to float, and Vector3 products cast to Vector3 twice.

I plan to rewrite each negated comparison as its direct form. !(z >= 0) becomes z < 0, !(z <= 0) becomes z > 0, and the two ClampAngle guards become angle < -360 and angle > 360. I also plan to drop every cast the compiler already performs implicitly. Input.GetAxis returns a float, so multiplying it by velocidadeWhell, distance and Time.deltaTime stays in float arithmetic from the first operand. Evaluation is left to right, so the products are unchanged. distanceMax and the integer literals passed to Quaternion.Euler and new Vector3 convert to float on their own. Quaternion times Vector3 already yields a Vector3, and adding the target's position to it keeps the same grouping without the outer parentheses. I considered leaving the casts as a record of intent, but they add nothing the types do not already state, and they hide the arithmetic.

The one semantic difference between a negated comparison and its direct form is NaN. !(z >= 0) is true for NaN, while z < 0 is false. So with a NaN position, posicao used to become "tras", because the second check overrides the first, and now it would stay as it was. A NaN angle passed to ClampAngle is NaN either way. A NaN camera position is already a broken state, so I accept this. At exactly z == 0 neither branch fires, both before and after, so posicao keeps its previous value.

Some things must stay as they are. x += distance * 0 is a no-op, but it stays. The key zoom still runs after the clamp, so distance can go outside 0.5..15 until the next frame. ClampAngle still wraps only once. The constructor values stay the same, including distanceMin at 0.5. I should also check that xSpeed is declared as a float. If it turns out to be a double, dropping the cast would change how it compiles.

The same cleanup belongs in CubePan, which reads MouseOrbitPanV2.distance when it pans. It also belongs in the bone, tooth and legend selectors, where the double-click test is a negated comparison, joined with & in the legend scripts and with && in BonePartSelector and ToothOrBoneSelector. Changing & to && on two plain bool-valued operands without side effects gives the same result. The other scripts still need a pass for the same patterns.

A test should pin down the zoom arithmetic. Distance 10, scroll 0.1, wheel speed 40 and deltaTime 0.02 should give 9.2, and results should clamp at 0.5 and 15. It should cover the orbit step per axis unit with pitch limited to −20..80, and ClampAngle at −361, 361, and inside the range. It should also check that posicao changes for negative and positive z and stays unchanged at zero.